The zone list buttons don't clean up their click handlers when disabled. The remove-from-group, rename and open/close rename-panel buttons on each zone button, and the rename-related buttons on zone group buttons, keep their old handlers. When a button is re-enabled, one click runs the action again, once for each time the button was disabled and re-enabled. Each click should run exactly once, however often a button is toggled.

In OnDisable, ZoneButton calls RemoveListener with lambdas: the group-removal command, ChangeNameText with the input text, and the panel SetActive toggles. Each lambda is a new delegate instance, so it never equals the one subscribed in OnEnable. The UnityEvent therefore removes nothing, and the listeners pile up on every enable. ZoneButtonGroup does the same for its rename buttons. Named methods like Select, Delete and CheckInputIsEmpty remove correctly, and I'm leaving them alone.

I could cache each lambda in a field so that the same delegate gets removed. But these buttons are only wired by this component. RemoveAllListeners on removeGroupButton, changeNameButton, openChangeNamePanelButton and closeChangeNamePanel is simpler and covers both lambdas on changeNameButton. RemoveAllListeners only drops runtime listeners, not persistent ones set in the inspector. I still need to check that nothing else adds listeners to these buttons at runtime. A test should toggle a button's GameObject a few times, click once, and assert a single command or rename happens.